When the Cerberus boss level is completed by the smash that ends the level, the boss is saved as defeated and the "_defeated" event is reported right away. Cerberus still has to take more hits after that smash before its wall is destroyed, so a player who misses the ball after that point is still credited with the win. The defeat should be saved and reported, once only, when the boss is actually destroyed. If the player loses before then, nothing should be recorded.

BossLevelEnd listens for the level-complete-after-explode event in PrepareToEndLevel. That method sets _endAfterExplode and then saves and reports the defeat on the spot: the impossible-mode save or SaveBossDefeated, plus the event. EndLevel runs when the boss is destroyed and only starts LoadBossScreen. For most bosses the two events happen together. Cerberus is different because it takes further hits after the completing smash, so the save happens too early and a later miss doesn't undo it.

My plan is to keep PrepareToEndLevel as the first-completion latch and have it only record the boss and the impossible-mode flag in fields. The save and the report move into EndLevel, which already ignores destructions that happen before completion, so destroying a single boss in impossible mode still doesn't end the run. EndLevel can fire more than once, so I need a second guard. I'll add _isDefeatSaved so the save, the report and the boss-screen coroutine each happen once. Tying everything to destruction is simpler than adding special handling for Cerberus.

In BossLevel, ActivateBossOnTime currently takes its lock even when _shouldActivateBoss is false. That means an earlier wall explosion can block the one that should bring the boss. It should lock only once the boss is actually coming. Tests should cover these cases. With two walls before the boss, only the second explosion brings it in. For Cerberus, a loss after the first hit saves nothing, reports nothing and leaves the scene unchanged. Destroying Cerberus saves and reports exactly once and then loads the boss screen.